The column-definition parser in this reports class names its two output lists `szColumnCodes` and `szColumnTypes`. The `sz` prefix suggests a string, but both are `List<string>`, which misleads anyone reading or calling the method. Sibling report classes with the same helper are getting the same tidy-up, so the parameter names should be accurate and consistent everywhere. Behaviour must stay exactly the same.

`ParseColumnDefinition` takes `szDef`, calls `FindOperators` on it, then walks the string with `IndexOfAny` over `cColTypes`. At each hit it appends the one-character type to the types list. For `cColTypes[2]` it adds an empty code and advances 15, for `cColTypes[3]` it adds an empty code and advances 8, and otherwise it takes the two characters at offset 5 as the code and advances 7. None of that is wrong. The only problem is that the Hungarian `sz` prefix on the two list parameters implies a zero-terminated string. I will rename them to `columnCodes` and `columnTypes` and update every use inside the method body. `szDef` really is a string, so it keeps its name, and so do `nIdx` and `cColTypes`. I am not restructuring the loop or pulling the shared helper into one place, because this is a naming pass and merging the copies would be a separate, riskier change.

The renamed identifiers are parameters, and C# callers here pass them positionally, so call sites probably need no edits. I should still search for any named-argument uses. The other report classes that carry the same method get the same names, so they stay consistent. Since behaviour does not change, a regression test only needs to check that a definition containing T, S and coded operands still produces the same types, codes and operator pairs as before.